The test helper that answers modal windows always sets its fixed reply after running the caller's action. A test that has to pick a file, or tick a box and press OK on the options window, then gets its own answer overwritten. Tests need the action to be the whole answer, and need to use the helper without giving a reply they don't use.

Today Dialogs polls Application.OpenForms. For each window that is modal and visible, it records the caption, runs onOpen, and then sets DialogResult to reply. So whatever the action decides is overwritten. When the action sets a file name and answers Cancel or OK depending on the case, the fixed reply wins anyway. When the action presses frmOptions' btnOK, which closes the form, the helper still assigns a result to a window that has already closed. The reply is also required, so callers that only want the action have to pass a value they don't need.

I'll make the action replace the reply instead of coming before it: set reply only when onOpen is Nothing. I'll make reply optional, defaulting to OK, so Dialogs(onOpen:=...) reads cleanly. I'll update the doc comment to match. Existing callers that pass both a reply and an action now lose the reply, so they probably need a look. Tests should pin down two cases: Add(Nothing) leaves the list unchanged after a Cancel, and Choose keeps the checkbox value that was set.